Starting a control task can hang forever if that task fails or finishes before it registers its first command waiters, because the start call keeps waiting for a readiness signal that never comes. Separately, cancelled command waiters stay in the pending list until some later command happens to match them, so they pile up. Start should always return, and cancelled waits should not linger.

Right now Start launches the control task and then awaits controlSignal.WaitForReady with the processor's cancellation token. Readiness is presumably signalled only from inside the task once it registers waiters. If the task throws first, the catch logs the error and nothing signals. Start then blocks until the processor's token is cancelled. The simplest fix is to signal readiness in a finally around the task body, so a finished or failed task also releases Start. I need to check that SignalReadiness tolerates a second call, because a task that runs normally signals once itself and then again on exit.

In WaitCommandWhere, cancellation calls completion.TryCancel, but the CommandCompletion stays in _completions until a later command matches it. Long-lived processors with many cancelled waits grow that list and keep testing dead predicates. I'll wrap the await in try/finally and remove the completion with ImmutableInterlocked.Update, so it is removed on success, cancellation or fault. Tests should cover Start returning when the control task throws before waiting. They should also check that _completions is empty after a cancelled wait and after a matched one.